The cloud spread step in MyCloudReaction uses terse local names, rSlot and gSlot, for the list of neighbouring slots a cloud may spread into and for the slot picked from it. A reader cannot tell what each one holds without working out the LINQ query. These locals should say what they are, and behaviour must not change.

Today the reaction gathers the straight neighbours of every clouded slot into rSlot. It drops duplicates, nulls, non-matchable slots, slots already in cloudSlot, empty slots and slots holding an IMyInfectionExcept item. It stops if nothing is left, then picks one at random as gSlot and adds a MyCloud at its position. The names carry none of that meaning: "r" and "g" say nothing about candidates or target. I am renaming them to candidates and target. The MyMovingSlot chain walk is getting the same kind of rename, myList to chain, so the two read alike.

This is a pure rename. The query, the empty check with its yield break, GetRandom, the Add call and the cGoal.AddCount(1) that follows all stay exactly as they are. I am not reshaping the long LINQ expression, so the edit stays easy to review. Both locals are scoped to this coroutine, so nothing outside needs updating. No new test is needed beyond the project still compiling and clouds still spreading to one valid neighbour per reaction.